When a PDF is brought in through this connector step, the PDF-related import preferences are ignored. Neither the per-step attributes nor the user's import settings have any effect. These include whether to generate pages from the PDF, whether to keep the PDF file, monochrome output, converting annotations, and the page resolution. Users who configure these options, either in their settings or on the step, expect them to be honoured, just as retain-extension and text-extraction already are. The wanted outcome is that a PDF import follows those choices, with step attributes overriding the user's defaults.

Right now the step builds an ImportDocSettings from the session and resolves two flags from it, retainExtension and extractText. For each, it reads the step attribute and falls back to the user setting via StringUtils.GetBooleanValue. The private Import method then dispatches by type. For a PDF it loops asking for a password and calls importer.ImportPdf(file, password) with nothing else, so page generation, keeping the PDF, monochrome, annotation conversion and resolution are whatever the importer defaults to. The settings object apparently already carries GeneratePagesOnPdfImport, KeepPDFFile, PdfImportMonochrome, ConvertPdfAnnotsWhenGeneratingPages and PdfImportResolution; they just never reach the importer.

I'll resolve these once, next to the other flags, into a single options object. Then I'll thread it through Import into ImportPdf rather than adding five parameters, which would keep widening both signatures. The booleans follow the existing attribute-then-setting pattern. Resolution is an int, so I'll use int.TryParse on the attribute and fall back to settings.PdfImportResolution when it is missing or not a number. A garbage value then quietly uses the default instead of failing the import. I'll keep resolving before the per-file loop, since the values don't depend on the file. The password retry loop stays as is; it just passes the same options on each attempt.

Elsewhere I need the options type itself, the new BuiltInConstant names for the five attributes, and a DocumentImporter.ImportPdf overload that accepts and applies them. Whether the settings factory fills the PDF fields correctly still needs a look. Tests should pin down several things. An attribute value overrides the user setting for each flag. A missing attribute falls back to the setting. A non-numeric resolution falls back to the setting's resolution. The options reach ImportPdf on a password-protected retry too.